The VTH04B report viewer has a bold-row highlight rule whose condition is "= -1" with no column in front of it. It therefore cannot single out the rows it is meant to mark. The rule should test the Ten_ncc column against -1, so those rows actually show bold.

In the designer code, FormVTH04BViewer adds one entry to DynamicFontColors. It has a white back color, black font, bold Microsoft Sans Serif 8.25 and the condition "= -1". A condition that starts with an operator has no left-hand side. However DynamicFontColorCondition is evaluated, probably as a filter-style expression against each row, it cannot match anything useful, and it may fail to parse. The intent seems to be to bold rows whose Ten_ncc value is -1, so I will write the condition as "Ten_ncc = -1".

The other option the code base suggests is to drop the rule entirely. Several sibling viewers (VTH02A, VTH02B, VTH03A, KTS01C, KTS04C) are losing their meaningless placeholder conditions in this same pass. Here the "-1" marker looks deliberate, so keeping the rule with a real column name is the better fix.

I still need to check that the bound data really has a Ten_ncc column, and that the comparison works for its data type. A test should load data with a row where Ten_ncc is -1 and confirm that only that row is bold.